The network configuration view model is hard to read and easy to break. Port owners are compared against bare numbers (4 and 5) in several places. The NACK check on save responses compares against the command-ID enum instead of the ack/nack enum. The six validation error fields are named error through error5, so a comment is needed just to say which is which. I want this cleaned up so each check and each field says what it means, with no change to behaviour: same enabling rules, same quick-connect options, same rollback on NACK, same validation results.

Today the view model branches on LstNCdata.PortOwner using literals. The value 4 appears in the IP-field enabling logic, in the IPAddressUI and SubnetMaskUI cases of the indexer, in the three places that restore QuickConnectMode after a rollback, and in the quick-connect item setup. The value 5 is used only in the item setup. The PORTOWNER enum already has PROFINET and ETHERNETIP, and the code already casts QUICKCONNECTMODE values the same way. So I will compare against (int)PORTOWNER.PROFINET and (int)PORTOWNER.ETHERNETIP. That matches the existing style and needs no new type. The mapping of 4 to PROFINET and 5 to ETHERNETIP probably holds given how the branches behave (FSU and station name for 4, Fast Boot for 5), but I will confirm the numeric values in the enum before relying on it.

The NACK filter in the response handler uses x.AckOrNack == (int)CMDID.NACK. AckOrNack is an acknowledgement field, so ACKNACK.NACK is the right enum. Whether this is a pure rename depends on the two enum members having the same integer value. If they match, nothing changes at runtime. If they differ, the switch actually fixes the rollback path. I need to check both definitions, because a mismatch would mean the current code never rolls back on a real NACK.

The error fields error, error1 through error5 map to IP address, subnet mask, Bluetooth timer, station name, gateway and date. The doc comment exists only to record that mapping. I will rename them to _ipAddressError, _subnetMaskError, _blueToothTimerError, _stationNameError, _gatewayError and _dateError and cut the comment down. Count() compares all six against the empty string, so it has to use the new names. So does the indexer, including the comment in the StationName case that says the station-name error keeps its previous value while hidden. Smaller renames fit here too: daysValid becomes isValidTimer, since it validates the Bluetooth timer and not days. The leading-underscore local in the station-name byte conversion becomes lstStationNameData, because underscores are this class's field convention.

I considered adding a helper for the repeated "RotarySwitch_UI == 0 || (PROFINET && RotarySwitch_UI != 333)" condition and for the duplicated QuickConnectMode restore blocks. That would be a structural change beyond naming, though, and I want this pass to be reviewable as behaviour-neutral. The 333 literal also stays as it is, since I have no named constant for it. Some comments still describe owners by number ("port owner is 4", "Owner 5 gets..."). Those still read correctly next to the enum names.

There are edge cases to keep intact. The indexer returns string.Empty for IP and subnet when the fields are disabled and leaves the stored strings untouched, so a stale error can still hold Validator.ErrorCount false. That stays as it is. So does the hidden-station-name path, which returns the previous error without calling Count(). Nothing else should need changing. The fields are private, and the literals are local to this class, but I will search the file for any remaining uses of the old names so it still compiles.

A test should pin down the behaviour for each owner value. For PROFINET, the quick-connect list is Off and FSU, the station name is visible, and IP and subnet are disabled unless the switch is 333. For ETHERNETIP, the list is Off, Fast Boot and QuickConnect 250, and the station name is hidden. Any other owner gets Off only. It should also check that a single NACK frame restores LstNCdata and LstSysData from the caches, and that ErrorCount becomes true only when all six error strings are empty.